Two app services in BLL.PMS.AppServices.PerformanceSystem each carry their own private copy of the logic that builds the goal-objective email: loading the template, filling in the evaluation, company goal, goal type, measure tool, weight and target fields, and rendering the body. The objective service also has its own private routine that turns security users into email recipients. Every fix or new field has to be made twice, and the copies can drift apart. There should be one shared place that builds these emails and resolves recipients. The mails actually sent must not change.

Today the appraisal goal objective service has two private methods, GetEmailTemplate and GetUsers. GetEmailTemplate takes a template code and an AppraisalGoalSettingDetail. It fetches the template through PerformanceSysCommonRepo, maps it to EmailTemplateDto, fills an AppraisalGoalObjectiveFields from the detail's evaluation, company goal, goal type, measure tool, weight and target, and runs RazorParse on the body. GetUsers maps SecurityUserRepo.GetSecurityUserByCods results into EmployeeDto recipients. The send-objective path and the forward path both use them, with SendAppraisalGoalObjective and SendForwerdAppraisalGoalObjective. The approve/return service has its own word-for-word private GetEmailTemplate and builds the same EmployeeDto projection inline for the creator of the objective.

The duplication comes from each service having grown its own helper. There is nothing wrong with the logic itself. The risk is maintenance: a new placeholder added to AppraisalGoalObjectiveFields, or a change in how recipients are projected, could land in one service and not the other.

The services already route all sending through the static PMSHelper.SendMail, which takes the unit of work explicitly. So I'll move both routines into PMSHelper as statics: GetUsers(IUnitOfWork, List<int>) and GetGoalObjectiveEmailTemplate(IUnitOfWork, IMapper, int, AppraisalGoalSettingDetail). Passing the unit of work and mapper as parameters keeps the helper free of state and matches the SendMail signature. A shared base class or a new injected service would also work, but both mean touching constructors and DI registration for a small refactor. A static helper next to SendMail is the lighter choice. In the helper I'll use fully qualified names for the entity, the fields model and the RazorParse extension, calling RazorParse as a plain static method. That keeps me from adding usings to the helper file that could clash with names already there.

The behaviour has to stay exactly the same. The new template method must read the same navigation properties in the same order. It still relies on callers having eagerly loaded AppraisalSetting.Evaluation, CompanyGoal, GoalType and MeasureTool. The forward path's query includes those explicitly. The approve/return path includes MeasureTool through AppraisalGoalSettingDetail; I'll keep its existing includes untouched. If any include is missing, the same null dereference that would happen today still happens. I'm not adding new guards here. In the recipients method, EmployeeCode still falls back to GetValueOrDefault, so users without an employee code get zero, as before. The approve/return service passes objective.Audit.CreatedBy as the recipient and audit.CreatedBy as the actor, and that stays as it is.

Beyond the two services and the helper, I should search the rest of the BLL for other private copies of this template-building code and point them at the helper too. I also need to check that PMSHelper can reach IUnitOfWork, EmailTemplateDto and EmployeeDto, since the new signatures use them. Once the private methods are gone, some usings in the services, such as the fields model namespace or the RazorParse extension namespace, may no longer be needed. I'll clean those up only if the compiler confirms they are unused.

For tests, a useful one stubs PerformanceSysCommonRepo.GetEmailTemplate with a body that references every field. It then checks that GetGoalObjectiveEmailTemplate renders the evaluation, company goal, goal type and measure tool names in both languages, plus weight and target. A second test checks that GetUsers maps email, names and employee code, and returns zero for a null code. At the service level, one test per path (send, forward, approve, return) should confirm that SendMail gets the right template code and recipient list, so none of them is wired to the wrong template.